Many client-side wrapper methods around the middle-tier service proxies store the service's status code in a local variable, usually `lngRes`, and then return it on the next line. Examples are the content, operation, baby and chemotherapy getters, their "deleted" variants, and `m_lngGetAllergicInfo`. The temporary adds nothing and clutters a very repetitive layer. These wrappers should return the service result directly, in this file and in the sibling wrappers that use the same pattern. Behaviour must not change: the same status code, the same ref/out values and the same cleanup.

Most of these wrappers do the same thing. It creates a service proxy, calls a method such as `m_lngGetContentInfo`, `m_lngGetDeletedOperationInfo` or `m_lngGetChemotherapyInfo`, and passes the hjalriria ID from `clsGlobalValueTool`, `this.objPrincipal`, the register ID, the open date and a ref array. It stores the returned long in `lngRes` and returns it. Most of them wrap the call in try/finally. `m_lngGetAllergicInfo` has no try block and passes its array by out. The local variable is never read, logged or changed between the assignment and the return, so it is pure noise.

This is a readability cleanup, not a bug fix. There is a lot of wrapper code, and a two-line idiom repeated dozens of times makes it harder to notice a wrapper that really does something extra. Returning the call expression directly leaves exactly the logic that matters.

I want to confirm that the try/finally blocks keep their meaning. In C#, `return expr;` inside a try evaluates `expr` first and then runs the finally block before control leaves the method. Whatever the finally block does still happens after the service call has finished and its result has been captured, which is the same order as before. If the call throws, the exception propagates through the finally exactly as it did when the throw happened during the assignment to `lngRes`. The ref and out arguments are written by the callee during the call, so callers see the same array contents.

The code suggests a broader alternative: a shared generic helper that creates the proxy, runs a delegate and handles the finally. I am not taking that route. The service methods differ in shape: some take `objPrincipal` and others pass null or nothing, the argument order varies, and some use ref while others use out. Lambdas cannot capture ref or out parameters, so such a helper would need awkward workarounds. It would also change how these wrappers look in stack traces. A local `return` rewrite is mechanical, easy to review and cannot change behaviour.

The same pattern appears in sibling classes. There are several other `m_lngGetAllergicInfo` wrappers, and they use different proxy variable names: `objInterPublic`, `_ServiceProxy`, `proxyser` with a local `num`, and `obj` using `gloHjalriria`. There are also the DataEngine wrappers such as `m_lngGetItemRecord` and `m_lngGetOneItemValue`, the `m_lngGetOrderPenoByRegID` wrapper and the CommunityModule dictionary and family lookups. I will apply the same rewrite there and keep every existing comment and explicit `= null` pre-assignment, because those are still needed for definite assignment before a ref call. Any remaining wrappers elsewhere with this idiom probably deserve the same treatment, and I should search for them rather than assume the list is complete.

A test should pin down pass-through behaviour. It needs a fake proxy that returns a distinctive status value and assigns a known array to the ref or out parameter. The test then checks that the wrapper returns exactly that value and that the caller's argument holds that array. For the try/finally wrappers, it should also check that the finally cleanup still runs on both the normal and the throwing path. It should check that an exception from the proxy still reaches the caller unchanged, including in `m_lngGetOrderPenoByRegID`, whose comment says there is no try/catch there.